Our archived and e-mailed NF-e event XML is wrong in two ways. First, in the cancellation procEventoNFe, the rebuilt request event carries the protocol number that the authority returned for the cancellation. It should carry the authorisation protocol of the invoice that we actually sent in the request. Second, the cancellation and CC-e XML files attached to the e-mails lose accented characters, which show up as "?". This corrupts justifications written in Portuguese. The archived and attached XML should match what was sent and keep every character.

After a cancellation, the code builds a procEventoNFe from two parts. One is retorno.retEvento[0], the authority's response. The other is an event object rebuilt through GeraObjetoEventoCancelamentoNfe. For the protocol argument, that call currently passes retorno.retEvento[0].infEvento.nProt. That is the protocol of the cancellation event, not the invoice authorisation protocol that the cancellation request refers to. The archived event therefore does not match the one we submitted. The value we sent is on the invoice record as notaFiscal.ntf_protocolonfe, so I pass that instead and fix the comment to say so. Everything else in the call stays as it is: sequence 1, the key, the justification, the CNPJ and dhCancelamento. I should probably check that the original send path also uses ntf_protocolonfe, so the rebuilt event really is identical.

The attachment issue comes from System.Text.Encoding.ASCII.GetBytes(xmlString). Both the cancellation attachment ("Can-" + key) and the CC-e attachment ("CCe" + key + "_" + sequence) use it. ASCII replaces every non-ASCII character with "?", so "Justificação" is corrupted. I switch both to UTF8.GetBytes. I could also fix this by stripping accents before serialising, but that would change the legal text, so I keep the text and change the encoding. I should confirm that whatever XML declaration FuncoesXml.ClasseParaXmlString emits does not claim a different encoding. A mismatch would make readers misparse the bytes. UTF8.GetBytes writes no BOM, which is fine for an XML attachment.

A test should cancel an invoice whose justification contains accented text. It should then check that the evento in the archived XML carries the invoice's ntf_protocolonfe and not the returned nProt. It should also check that the attachment bytes decode as UTF-8 back to the original accented justification. The same encoding check applies to a CC-e whose correction text has accents.